Catch-up breeding, which replays the procreation updates a tame creature missed while its area wasn't simulated, has no check that it honours the configured creature cap. Missed updates must be held to the same limit as live breeding, so pens don't overfill on return.

The existing cap test calls Procreation's private Procreate directly with the cap configured. It checks that love points stop at 1 and that m_maxCreatures reads 4. It never exercises the catch-up path in TamerModule, which probably reads the "HF_procLast" tick stamp from the ZDO and runs Procreate once for each update interval that has passed. If that loop bypasses the cap, or resets m_maxCreatures before each step, ten replayed steps could push love points up and spawn offspring past the limit. The live-breeding assertions would still pass.

I'll extend that test rather than write a new one, because the two creatures and the cap are already set up there. I record the current net time, then stamp HF_procLast with ZNet's current time ticks. I advance the net time by ten times m_updateInterval and invoke Replay by reflection. Love must still be 1 afterwards. The finally block also has to restore the net time alongside resetting the cap, so the shifted clock doesn't leak into later tests. If Replay turns out not to respect the cap, I'll make the replay loop apply the same limit as a normal update.